The "Great battle" scenario test signs up a defence squad of five creatures but never checks that the sign-up reaches the saved account. It only asserts on screens, attack counts, guild coins and the opponent's remaining life. I want the scenario to put Kael (creature 9601) in the defence squad as its fifth member. The test should then confirm that Alice's saved bag records Kael with the squad marking. Without this, the defence-squad join could stop being saved and the test would still pass.

Right now the session taps button#2, #4, #6, #7 and #8 in the squad popup, then joinButton and the confirm. After the fight, the test reads Alice's account through Setup.Account("greatbattle") and checks only Nantoo a_count, Resource GuildCoin and Vesk's d_life. Nothing looks at the creatures themselves. The fifth pick, button#8, is also not a creature the test cares about. To pin down a known creature, I change that fifth tap to button#9, which should be Kael in the list. I still need to confirm that index against the order the popup builds its buttons, and that the list is long enough. The later attack-squad taps on button#1 to #5 stay as they are, and so do the screen indexes the assertions use, because the number of "screen" commands does not change.

For the check, I search Alice's Bag Creatures array with a predicate instead of reading a fixed position, since I shouldn't rely on the bag's order. The predicate matches an entry whose element 2 is 9601 and whose nested element 6 has 5 at position 7. I read that field as where the squad membership is stored, probably as a slot or squad marker, but I should look at how creatures are serialised to be sure what 5 means. If the fixture account doesn't already own Kael, the seed data has to give him to Alice, and that may be part of the other changes. Otherwise the tap would select a different creature or nothing at all.

I update the header comment so it says Kael is among the five, and I note beside the new assertion that Kael (9601) is the fifth. The README's "Great battle" row probably deserves the same wording so the two stay in step.